When the annotation edit form is left, only the first combo box or numeric spinner in the child panel has its value-change handler removed. The rest stay hooked, so they can still raise value changes while the form closes. Every editor in the panel should be unhooked.

OnEditFormLeave walks childrenPanel.Controls and casts each control to PmsComboBox or PmsNumericUpDown. On a match it removes OnComboBoxValueChanged or OnNumericUpDownValueChanged from that editor. It then breaks out of the loop. So with several editors in the panel, only the first one found is unhooked. The existing comment even admits that later editors keep their handlers until the form closes. If a later editor's value shifts during teardown, its handler still fires, which is the behaviour we want to stop.

The fix is to replace each break with continue, so the loop visits every control and unhooks each match. The comment gets rewritten to match. I'm keeping continue instead of restructuring into an else-if because it changes the least. Controls of other types fall through untouched, as before. Nested containers are not walked, and I'm not changing that here. A test should put two combo boxes and two spinners in the panel, trigger leave, then change each value and assert that no handler runs.